The list and row-navigation URLs for the system data screens break whenever the search box contains characters that mean something in a query string. Typing "A&B", "50%", "x=y", "#12", "C++" or a phrase with spaces or accented letters either cuts the search short, invents extra parameters, or changes the text before it reaches the server. The result is wrong or empty result pages and First/Last/Previous/Next buttons that jump to the wrong record. Whatever the user types should reach the server unchanged, across every model that builds these URLs.

Today ALL, RowFirst, RowLast, RowPrevious and RowNext each build a query string by interpolation. They pass the search text through Utils.valNull and then drop it straight in after "search=". The page number, page size and id are already formatted with the invariant culture, but the search value goes in raw. So an ampersand in it starts a new parameter, an equals sign or hash confuses parsing, a plus sign is read back as a space, and a literal percent sign can be taken as the start of an escape. Other fields such as pageNo or id end up reading the wrong values.

The fix is to percent-encode only the search value at the point where it enters the URL, using System.Uri.EscapeDataString around the valNull result. I prefer this to HttpUtility.UrlEncode because it needs no System.Web dependency, and it writes a space as %20 instead of a plus. I also don't want to put the encoding inside valNull. That helper is probably used in places that have nothing to do with URLs, and changing it would quietly alter those. Encoding at each builder keeps the effect limited to query construction.

Some edge cases need care. EscapeDataString throws on null, so this relies on valNull never returning null; I should confirm that before relying on it. An empty search should still give "search=" with nothing after it. Older framework versions limit the input length EscapeDataString accepts, which is probably irrelevant for a search box but worth a quick look. The bigger risk is double encoding. If any caller already encodes the search text before passing it in, it will now be encoded twice and the server will see literal %XX sequences. I need to grep the callers of these builders. UserFK and SessionFK come from the session, not from typed input, so I'll leave them as they are here.

The receiving side matters too. Standard query-string binding decodes percent escapes automatically. But one model family builds a string that opens with "{" and uses SearchString, and its consumer may split the text by hand. I need to check that the consumer decodes the value after splitting on "&", or the user will see escaped text in their search.

This builder pattern is repeated across many model classes in slightly different forms. Some use interpolation against endpoints like eSysDataALL, some concatenate toward _SelectSP with Search and PageNo, and some sit under #if REPEAT blocks. Every one needs the same treatment, or searches will behave differently from screen to screen. The invariant-culture formatting of the numbers, the parameter names and their order all stay as they are.

A test should call each builder with search strings containing "&", "=", "#", "+", "%", a space and a non-ASCII letter. It should parse the resulting query and assert three things: there is exactly one search parameter, it decodes back to the original text, and pageNo, pageSize or id still carry the expected values. It should also check that plain alphanumeric input produces the same URL as before, and that an empty search still yields an empty search parameter.